The two decimal-place boxes on this screen, ShowPlace and SetPlace, accept any number up to 2, including negative ones. Typing -1 into either box and pressing Return, or leaving the box, still packs the value into the shared decimal-places register. This can write a corrupted value to the device. Both boxes should only accept values from 0 to 2. Anything outside that range should be rejected without writing. Also, when the other box holds unparsable text, the handler should fail before it takes the object's lock, so it never leaves the lock entered.

Four handlers write the shared decimal-place register: the Return-key handler and a second handler for ShowPlace, and the same pair for SetPlace. Each one checks only that its own box converts to a double no greater than 2. It then enters the monitor on this, converts both boxes to rounded Int16 values, packs SetPlace into the high byte and ShowPlace into the low byte, and calls SetValue with decplaces5. Nothing stops a negative entry. A ShowPlace of -1 becomes a negative Int16, and adding it to r shifted left by 8 borrows from the high byte, so the SetPlace half of the word is wrong too. A negative SetPlace shifts into a negative total. Either way the device gets a value that does not encode the two place counts.

The first fix is to add a lower bound of 0 to each of the four conditions, next to the existing upper bound of 2. Both bounds go in the condition itself, so an out-of-range entry takes the same path as the existing too-large case.

The second problem is where Monitor.Enter sits. It runs before the partner box is parsed. The comment says that if the other box is unparsable, nothing is written and the edited box is restored, so the conversion exception is probably caught further down. Whether that catch path also calls Monitor.Exit still needs a look. If it does not, a bad entry in the partner box leaves the lock entered. I want to take the lock only once both s and r are in hand, immediately before the packing and SetValue. The parsing touches only local variables and the text boxes, so doing it outside the lock loses nothing. This way a parse failure never reaches the lock at all. I prefer this to adding another exit call in the error path, because it removes the case instead of patching around it.

Some edge cases under the new bounds. Exactly 0 and exactly 2 remain accepted. A small negative such as -0.4, which would round to 0, is now rejected, because the bounds check uses the unrounded double. A value like 1.6 still rounds to 2, as the comment says. Text such as NaN fails both comparisons and is rejected. Each handler range-checks only the box it belongs to, and the partner box is only parsed. A partner box already holding a negative number could still be packed. That is worth a follow-up look to see whether the partner value needs the same bounds.

Because the four handlers duplicate this logic, all four must change the same way. A missed one would leave a path that still accepts negatives or still locks before parsing. Nothing outside these handlers needs to change for this.

Tests should cover both boxes and both triggers. They should check that -1 is rejected with no SetValue call, and that 0 and 2 are accepted and packed correctly; for example, SetPlace 1 with ShowPlace 2 gives 258. They should also check that unparsable text in the partner box causes no write and leaves the monitor free for another thread to enter.